Several dialogs ask for the same captions (OK, Cancel, Memo, Config, Print) under different string resource IDs. Some use an EStringResourceId_ prefix, others a Common_ prefix, and others legacy names like ID_Public_Button_OK or TH_BUTTON_OK. Common captions should be requested by one plain, shared ID everywhere, so each is translated once and shows consistently across dialogs.

Right now this common tool form asks LocalString_StringResource_Get_W for its Memo label, OK button and Cancel button text. It uses EStringResourceId.EStringResourceId_Memo, EStringResourceId_OK and EStringResourceId_CANCEL. Other forms ask for the same captions as Common_OK, Common_Cancel, Common_Config, ID_Public_Button_OK, ID_Public_Cancel, TH_BUTTON_OK and ID_Print_Label_Print. That is several IDs for what should be one string each. Translators have to keep them in step, and a caption can drift between dialogs. The redundant prefix inside the enum name is also noise. I'm going to refer to the short names Memo, OK and Cancel here. The other forms will use OK, Cancel, Config and Print in the same way.

I'm not adding an alias layer or a per-form mapping, because the call sites already pass the enum member directly. Pointing each of them at one canonical member is the smallest fix. Nothing else in these properties changes: Text is still set before SetFont_AdjustControlSize, so the size adjustment measures the localized string. The enum itself and the string tables behind FirstConfigDLL probably have to gain or rename these entries. Every remaining use of the old names across the project still needs a sweep, or it won't compile.

A test should confirm that OK, Cancel and Memo resolve to non-empty localized text in each supported language. It should also check that two different dialogs show the same OK and Cancel captions.